The store and advert flows are missing coverage in a few places that players actually reach. On a fresh install, nothing checks that restoring purchases gives back only the lasting purchases, or that it grants nothing while the store reports the items as unpaid. Nothing checks that the video on the reward screen after a solved puzzle pays its tokens and returns to the map. Nothing checks that the flashing "watch an advert" puzzle on the map opens for a video instead of tokens. These paths handle money and rewards, so they should be exercised the way a player taps through them.

The store and ads tests already cover buying items, the lifetime purchase value and the case where no video is available. Three player-facing paths have no coverage. The first is the restore button on a fresh install. The second is the advert offer on the reward screen after a puzzle is solved. The third is the flashing puzzle that can be opened by watching a video. I want each driven through taps on a real game started with OnTheMap, as the neighbouring tests do, rather than by calling handlers directly. That matches the direction the other suites are taking: the more-games test now taps the panel's uGUI button instead of calling OnSubGameButton, and it shuts the panel with its close button.

For the restore, I add a second block to the existing purchase test with its own OnTheMap(0, 1) game. Inside it I loop over unpaid and then paid. Each time I set UnityPurchasing.answersPaid, queue STORE_SPECIALS and tap popupButton[2], the restore button. I expect PURCHASE_RESTORE_FAIL with no coin doubler and no advert removal while the store answers unpaid. I expect PURCHASE_RESTORE_SUCCESS with both set once it answers paid. Running both passes in one game shows that a failed restore leaves no partial state and does not block a later restore. After the loop, IsRestaurantBought must still be 0 and the coins must still be 100. A restore should only return the lasting unlocks, never consumables or coin packs. The block closes each popup with TapX so the next pass starts clean.

For the reward screen, I open a puzzle from the map by tapping at (36, 232) and then the title box tick. I solve it by tapping every cell where getPixelStatusOnAPuzzle is true for validGrids[0], and then go past the completion popup with popupButton[0]. The test pins the popup as SHOW_SECTION_REWARD and the button text as "Watch an advert +1 token". After tapping rewardwatchadvertButton, it checks three things:
- one more rewarded video is shown;
- the tokens rise by GetRewardScreenRewardTokens;
- viewModeAim is 1f, so the game is heading back to the map.

I also assert that GetNumFreeTokensFromWatchingAd is 5. That allowance for free tokens from adverts is probably a separate counter, and this video should not draw on it.

For the flashing puzzle, I mark puzzles 129, 148, 150 and 169 as solved with status 2, then use PlayAPuzzleAndGoBackToTheMap. The comment states the conditions: no purchases, short of tokens, and the first open puzzles solved. Once a puzzle is bought, the cheapest locked one should flash. I read its index from Grid.comp.highlightaffordablepuzzle and tap its cell at index % 20 and index / 20. The title box cost must read "Cost Watch an advert". After the tick, one more video is shown and the token count is unchanged. viewModeAim goes to 0f, meaning the puzzle view, and MiniPuzzlesLocked for that puzzle becomes 0.

A few edge cases shape the assertions. The restore loop deliberately tests the unpaid answer first, so a grant that leaks through on failure would show up. In the flashing-puzzle test the "tokens unchanged" check is the point: the puzzle must not charge tokens as well as the video. Every test ends by asserting that game.Exceptions() is empty, so a thrown error in a handler fails the test even if the visible state looks right.

Alongside this, the phone player's Tap now hands a tap to a uGUI button under the finger, and the more-games panel gets a real layout. Because the panel now covers the game, tests that open it, such as the pause-menu test, must tap its CloseButton before going on. These tests don't touch that panel, but they rely on Tap still reaching the game's own touch handling when no uGUI button sits under the point.